Journal edits can be silently lost. If uploading a journal save fails, a later save with identical content is skipped, so the change never reaches the server. Reopening the journal before a save is confirmed reloads server entries over newer local edits. Picking an image and then closing the media browser or switching fields before the download finishes can drop the image or put it on the wrong entry. Journal content should persist reliably until a save succeeds, and each chosen image should stay with the entry it was chosen for.

Right now the save path compares the serialized JSON with cachedJournalJson and only calls the server when they differ. The cache is updated before the request completes, so after a failed upload the failed content already counts as current. journalModifiedSinceLastSave stays true, but no one acts on it, and identical retries are skipped. I'll make the upload condition also fire when journalModifiedSinceLastSave is true. That way any save attempt retries until one succeeds, and I keep the cache as a cheap dedupe for the normal case. On open, the code calls LoadJournal unconditionally, which overwrites unsaved local entries. I'll skip the reload while a save is unconfirmed, but only after initialLoadCompleted. The very first load must still happen, or the journal would stay empty.

Images have two problems. SetImageContent sets the id only inside the download callback, so an entry isn't "filled" until the texture arrives. Closing the media browser mid-download loses it. The callback also reads activeImageField at completion time, so a field switch sends the texture to the wrong entry. I'll capture activeImageField into a local when the download starts and set the id on it right away. The callback then only applies the texture to the captured field. Setting the id early means a failed download leaves an id without a texture. That seems acceptable, since the id is what gets saved, but the failure callback probably deserves a look.

Tests should pin down that a failed save followed by an identical save still uploads. Reopening with a pending save should not reload, while the first open always loads. A texture arriving after a field switch should land on the original field, and its id should be present before the download completes.